IUD only accepts a finished SQL string, so every caller has to splice values into the text. Apostrophes in text break statements, and numbers depend on locale formatting. I want callers to pass values separately from the SQL, while existing one-argument calls keep working.

Today IUD builds an OleDbCommand or an OdbcCommand straight from strqry, depending on the provider case, and calls ExecuteNonQuery with no parameters. Values therefore reach the database only as text inside the query. That is why the contact delete has to force InvariantCulture formatting on the id, and why any string containing a quote breaks the statement. I'm adding a ParamArray of values and binding each one to the command in both the OleDb and the ACCODBC branch. Both providers use positional "?" markers, so the parameter names don't matter but the order must match the placeholders. A ParamArray is better here than a second overload: calls with no extra arguments add no parameters and behave as before.

Nothing passed as a value probably won't bind as a null, so callers should pass DBNull.Value for nulls. Val returns a Double, and I'm assuming Access converts it for an integer id1 column. That still needs a check. Callers need converting one by one, starting with the frm_Contact delete, and each placeholder count needs checking against its arguments. A test should confirm that a delete by id removes the right row under both providers, that text containing an apostrophe saves intact, and that an existing parameterless call still works.